The player only notices interactables on the "Interactable" layer, so interactable physics props such as crates and barrels are ignored. When two interactables overlap, the current one flips back and forth every frame and re-fires the prompt. Props should count, and the first overlapped interactable should stay current.

In OnTriggerStay2D the first check rejects any collider whose layer is not exactly "Interactable", so anything on the "PhysicsProps" layer never reaches TryGetComponent. I build a mask from both layer names and test the collider's layer bit against it. In the non-interact branch, the code assigns State.CurrentOverlappingInteractable whenever it differs from the collider being processed. With two overlapping triggers, the stay callbacks alternate, so the state swaps every physics step and OnInteractable is invoked over and over.

I could track a set of overlaps, but it is simpler to claim the slot only when it is empty. "Empty" has to use Unity's null, because a destroyed interactable still holds a reference. So I pattern-match the current value to UnityEngine.Object and test its truthiness. One edge case: an interactable that is not a UnityEngine.Object never counts as held and keeps being replaced. That is probably fine, but the implementers still need a look. Clearing on trigger exit presumably happens elsewhere, and I need to confirm it. A test should check four things. Two overlapping interactables fire OnInteractable once. A destroyed current interactable gets replaced. A PhysicsProps-layer prop gets picked up. Other layers stay ignored.